After creating a track, the test drive misbehaves. A single tab on the wheel's left side skips the drive, when only a tab on both sides should. The score from the drive is saved against a fixed track ID instead of the track just created. A second drive can also start more than once. The drive should stay running on a single left tab, skip on a double tab, and credit the score to the new track.

In VCreate, onWheelDoubleClick is wired to NaviControl.OnWheelLeftTabEvent, the same event as onWheelLeftClick. So any left tab acts as a double tab and skips the test drive. The wiring should use OnWheelDoubleTabEvent. saveHighscore sets trackID to the constant 12, so the score never lands on the recorded track. It should use View.currentTrack.trackID, which startTestDrive sets to recordingTrack. Probably saveTrack fills in that ID for a freshly saved track, but that still needs a look. There is also a leak: initTestDrive adds startTestDrive to CameraControl.OnBlendDown on every call and never removes it. Rather than guarding the add, I'll have startTestDrive unsubscribe itself when the blend fires. That keeps the handler one-shot even if the drive is restarted.

The fair test should cover three steps. After "YOUR TRACK IS READY", I click the race button (23). A left wheel tab must leave the screen on "YOUR TRACK." A both-sides tab must then produce a saveScore with trackID=1, matching newTrackID1. The create test checks the same flow with a random track: "YOUR TIME" after the left tab, then "CONGRATULATIONS." after the double tab.